The pile-interaction and pile-cap summary routines in PileAnalysisModule4's PileAnalyzer refer to the footing and footing-pile types by their bare names, Footing and FootingPile. The project has more than one type with those names in different modules, so these short references are ambiguous or bind to the wrong one. The parameters and return types in this file should point unambiguously at the intended footing types. The module then compiles cleanly, and callers that pass footings and pile lists keep getting the same interaction factors and critical summaries.

In PileAnalyzer, many public routines take footing objects or lists of footing piles. They compute axial and bearing interaction factors between a target pile and the rest of a footing's piles, collect those factors per stage, build critical slab summaries, and set free lengths for internal piles. Every one of them names its types as plain Footing or FootingPile. That includes List(Of FootingPile) for the pile lists, List(Of Footing) in the shared GetPileCapCriticalSummary, and the f2D parameter of SetCriticalSummaryResults.

The other types in these signatures are already written with their container. Examples are ProjectInfoHelper.ProjectInfo2, CountryLookup.ProjectModel, SummaryTableBuilder.DesignSection, EarthPressure.SoilLayer2 and CodeTables.PileModel. Footing and FootingPile are the odd ones out. Elsewhere in the project the same bare type names are also to be pinned to a specific module, for example MOD_Footings.Footing in the settlement calculator. So the unqualified names probably do not resolve to one type in every file. Depending on imports, the compiler either reports an ambiguity or silently binds to the wrong class. In this file the intended home is FootingModule.

The fix I have in mind is to write each of these parameter and generic types as FootingModule.Footing and FootingModule.FootingPile. That matches how the neighbouring parameters are already written. One alternative is adding an Imports alias or a project-level import. That is file-wide and less visible, and it could hide the same collision in the next file. Renaming one of the clashing types would be a broader change that reaches into other modules. Explicit qualification is local, matches the existing style, and leaves the method bodies alone. None of the logic changes. For example, GenerateAxialInteractionFactorForFootingPilesAtStage still clamps the stage with Math.Min against IsActive.GetUpperBound(0), and GetPileCapCriticalSummary still walks each footing's RES.Summary.

There are a few spots to watch. GetPileCapCriticalSummary and SummarizeCriticalLateralPileResultsFooting use Footing as a loop variable or parameter name. Those identifiers stay the same, and only the type reference gets qualified. Because the parameters are ByRef, callers have to pass a variable of exactly the qualified type. A caller holding the other Footing class would no longer compile here. That is the intent, but I need to check each call site. Local variables inside these methods that are inferred from Piles or f2D will pick up the qualified type automatically. Any explicitly declared locals named Footing or FootingPile inside bodies I don't touch still need a look.

Other files are also to be brought in line, with MOD_Footings, MOD_HelicalPileResults, UnitConversions and similar qualifiers to be added elsewhere. I should confirm that FootingModule is the correct container for this file and that it really holds both Footing and FootingPile. I should also confirm that the callers of CalculateAxialInteractionEffectBetweenPileAndPileListBearing and the stage-generation functions pass lists of that same type.

The main check is that the project builds without ambiguity errors for these signatures. Beyond that, a regression test should feed a small footing with a few piles through GenerateAxialInteractionFactorsForFootingPiles and GenerateBearinglInteractionFactorForFootingPilesAtStage. It should confirm that the factors are unchanged. It should also confirm that a single-pile list still gives the neutral value, since both interaction routines start from 1.0 and the bearing one has a Piles.Count <= 1 branch.